The pitcher mound position filter no longer compiles, because the MoundPosition members it names (Center, Empty) have been renamed. It should map the center-of-rubber position to its label again and offer every mound position except the unknown one, as before.

Right now this filter's EnumToString switches on MoundPosition.Center to return the CenterOfRubber label. Its BuildDistinctValues offers every enum value except MoundPosition.Empty. The MoundPosition enum has been renamed. The center value is now CenterOfRubber, and the placeholder is now Unknown. So both references break. The other filters' enums moved the same way: ArmReleaseAngle, PitcherLegKick, PitchDelivery and SwingType all now exclude an Unknown member. I only point the filter at the new names. Behavior stays the same: three labelled positions, and one sentinel kept out of the facets.

The switch arm is now named MoundPosition.CenterOfRubber, the same as the resource label CenterOfRubber. It still binds correctly, because the pattern is qualified by the enum type. If the enum gains any value beyond these, the default arm throws, as it does now. A test should check that the distinct values are exactly the three positions and that every one of them gets a label without throwing.